Order items that have no surcharge value set (the surcharge comes back empty rather than zero) break the per-item price calculation in the order controller. These items should be priced as if the surcharge were zero, so the order can still be processed and displayed.

For each order item, the controller computes a unit value as ValorUnitario plus ValorAcrescimo divided by Quantidade. Since the fix uses the ?? operator, ValorAcrescimo is probably a nullable numeric. In C#, null divided by a number gives null, and adding null gives null. So when an item has no surcharge, the whole `valor` lifts to null instead of just the unit price. What the later code does with a null `valor` still needs a look, but it is probably wrong or throws. The simplest fix is to treat a missing surcharge as zero inside the expression. That keeps the formula and the item's data untouched, instead of changing the model or filtering items out.

Quantidade stays as the divisor, so a zero quantity now divides zero by zero when the surcharge is missing instead of yielding null. Other places that read ValorAcrescimo probably need the same check, since no other files change. A test should use an item with a null surcharge and confirm the computed value equals ValorUnitario. A second test with a real surcharge should confirm the original formula still applies.